The waste packaging flowchart editor can load a flowchart, along with its elements and its connections, but nothing can be written back to the database. A user who builds or rearranges a flowchart (conditions, containers, special cases, links to other flowcharts, and the OUI/NON arrows between them) loses that work when leaving the editor. Saving should work for both a new flowchart and an existing one. After a save, the stored elements and connections should match exactly what is on screen. The result must never be half-written, and the caller needs to get back the flowchart's id.

The data access class already has loaders for the header, for the items in logigramme_dechet_item and for the connections in logigramme_dechet_connection, each keyed on id_logigramme. It has no writer. The new ucLogigrammeDechet control keeps vc_IdLogigramme at -1 for an unsaved flowchart and hands out temporary ids from vc_ProchainIdTemporaire, which starts at -1. Blocks created on screen therefore carry negative ids, and connections point at those ids. The save path has to bridge that.

I'll write one method that takes the header fields, the items table and the connections table, and runs everything inside the existing Transaction helper so a failure rolls the whole thing back. When the id is -1, I INSERT the header with RETURNING id. Otherwise I UPDATE description, id_exutoire, actif and commentaires. The header parameter array is built once and includes @id, so the insert path takes Skip(1) to drop it, which needs Linq in this file. I'll check that the using is present.

For the children, diffing rows against the database would mean tracking updates, inserts and deletes per item, and fixing up foreign keys between connections and items. A simpler approach is to delete every connection and every item for the flowchart, connections first because they reference items, then reinsert both. The downside is that item ids change on every save. I still need to check whether anything else references logigramme_dechet_item.id, for example an item's id_prochain_logigramme pointing at another flowchart. That one is a flowchart id, not an item id, so it should be fine. Other tables that reference item ids still need a look. After a save, the control has to reload the flowchart to pick up the real ids.

For the mapping, I insert each item with RETURNING id and record its incoming id, negative or old positive, in a dictionary pointing to the new database id. Then each connection's id_item_source and id_item_destination are translated through that dictionary. Rows in the Deleted state are skipped in both loops. That matters for two reasons: reading a deleted row's fields throws, and a connection that refers to a deleted item would fail the dictionary lookup. The caller should remove connections together with their items. Nullable columns such as id_exutoire, id_conteneur and id_prochain_logigramme are passed as object so DBNull goes through as is. That relies on P handling DBNull, which I should confirm. The (int) casts assume the id columns are int and not long, so the DataTable the control builds must use Int32.

Other work follows from this. The control needs an Enregistrer action that builds the two DataTables from vc_Items and vc_dtConnections, calls this method, and reloads the flowchart and the lookup list. The save should clear vc_Modifie only on success.

A test should create a flowchart with id -1 that has two items carrying negative ids and one connection between them. It should check that the returned id is positive, that two items and one connection exist, and that the connection's source and destination are the new item ids. Saving again after dropping one item and its connection should leave exactly one item and no connections. A connection that points at an unknown id should roll back the header update as well.